In the destiny arena cup code, two local variables have misleading names. The result of BattleHelper.QueryBattle is called `request` although it is the battle's response. The value returned by Members.GetMember is called `guid` although it is a member object, which forces the odd expression `guid.Guid`. I want both renamed so the names say what they hold. Behaviour must not change; the goal is code that reads correctly.

In the cup battle retry loop, the value awaited from BattleHelper.QueryBattle is named `request`. The code then null-checks it, passes it to ErrType.IsSuccess and reads "logDb" from it, so it is the reply, not what we sent. I'll call it `response`. In the top-three reward loop that fills ranking 1021, Members.GetMember returns an object, and the code reads its Guid property. Naming that object `guid` gives `guid.Guid` and suggests the variable is already an id. I'll call it `member`. This is the same kind of tidy-up as the other renames in the destiny arena code, for example `dri` to `info`, `wizardList` to `chargerList` and `num2` to a count name.

Both names are local to their blocks, so nothing outside them needs changing. I only need to update every use inside each block: the null check, IsSuccess and QueryData for the battle result, and the null check and Guid access before TryInsertAsync for the member. The retry count, the success check, the score formula `(top3.Length + 1L - rank) << 10` and the rank arguments all stay the same. No new test is needed beyond a build and the existing arena tests, which should still pass unchanged.